When this dialog finishes its command sequence or stops on an error, it stays subscribed to the shared communication object's error, read-result and write-result events. A later or still-pending result can then reach a dialog that is already done or closed, and the closed dialog also cannot be collected. The dialog should stop receiving these notifications once it is finished.

The constructor subscribes a_Communication_errorResultEvent, a_Communication_readAsyncResultEvent and a_Communication_writeAsyncResultEvent to m_Communication, which probably lives longer than the dialog. Nothing removes those subscriptions. The dialog ends along two paths. One is when m_nCommandNr reaches m_Commands.Length. The other is the error path, which sets m_bError and m_bCanClose. Both paths only set flags and call Close when no invoke is required, and a hidden dialog is not closed at all. So the handlers stay attached, and later callbacks can run against a finished form and pin it in memory.

I'll add a small private helper that removes all three delegates. I'll call it at both points where m_bCanClose becomes true. I'm not doing this in the Closing handler, because a hidden run never closes, so that handler would miss it. Removing a handler that is already gone does nothing, so calling the helper twice is harmless. A test should show that once the sequence completes or fails, raising each event on m_Communication no longer calls into the dialog.